After moving to the newer shared libraries, this camera EasyCheck view model no longer compiles. The MVVM toolkit now lives under a different namespace. The image-algorithm value it records coverage under has a new name. The bare `ILogger` name probably clashes between two imported namespaces. The view model should build against the new libraries and behave as before: it should still record the AI-based coverage as ten times Coverage when the result is valid, and null when it is not.

Today the view model imports `Microsoft.Toolkit.Mvvm.Input` for its commands. It reports coverage through `diaryStateService?.easycheckState?.UpdateCoverage`, keyed by `EasyCheckEnum.ImageAlg.AI`, with the value `Coverage*10` when `easyCheckResult.IsValid` and null otherwise. With the updated packages the toolkit's input types are under `CommunityToolkit.Mvvm.Input`, and the algorithm member `AI` is now `MlProc`. Other view models are getting the same kind of renames (`Metrical` to `Metric`, `Trichter` to `MobileTestKit`), so this is a library rename and not a change in meaning. I swap the namespace and the enum member and leave the `IsValid ? Coverage*10 : null` logic exactly as it is, so the stored value is unchanged.

The file imports both `Microsoft.Extensions.Logging` and `Selviria.IoM.AppFramework.Core.Logging`. The plain `ILogger` is probably ambiguous between them now, so I add an alias that pins `ILogger` to the Microsoft.Extensions.Logging type, the same approach the sibling view models take. I also drop the `SpreaderToolbox.Models.Diary` import, which seems to be no longer needed; the build will confirm that nothing in the file still depends on it. I should still check any other references to `ImageAlg.AI` or the old toolkit namespace across the project. A test should pin down two things: a valid result stores Coverage×10 under `MlProc`, and an invalid result stores null under `MlProc`.